The library database path repeats the literal name "TalbeDex_Video_Library" even though a constant with that exact value sits right beside it. If someone renames the database, the two copies can drift apart and the app would look in the wrong file. The path should follow the single defined name.

Right now `db_file` is built from the AppData folder, the `UsakoDX_Video_Library` subfolder, and a hard-coded "TalbeDex_Video_Library" plus ".db". Next to it, `db_BGV` is declared as a const with that same string. The value is correct today, but the name lives in two places. Editing the constant alone would leave `db_file` pointing at the old file. The other model classes get the same cleanup, building their "GreatPlayer" paths from `db_WMP` or `db_GP`.

My fix is to have `db_file` concatenate `db_BGV` in place of the literal. Because `db_BGV` is a const, a field initializer can use it without any ordering concerns, so the instance field does not need to become static. I am leaving `db_folder`'s "UsakoDX_Video_Library" literal alone. It is a different name, and `db_file` also still hard-codes that folder rather than reusing `db_folder`. The resulting string is identical to the current one, so no existing database moves. A test should pin `db_file` to exactly the AppData path ending in `\UsakoDX_Video_Library\TalbeDex_Video_Library.db`.